Converting a memento to metadata leaks state between conversions. The detector read in one conversion carries into the next, so a second memento's Detectors list does not match its own data. The acquisition also doesn't record which beam was active, though it is already known.

Right now `scanningDetector` is a single static readonly `ScanningDetectorQuantified`, created once and reused by every conversion. The static helpers such as `CreateDotNetMementoCollection` probably fill it in and attach it to the metadata's detectors. So values from an earlier memento stay on the shared object and show up in later results, and concurrent conversions would write to the same instance. Passing a fresh detector through every helper as a parameter would be the cleanest fix, but it would change many static signatures. Instead I'll mark the field `[ThreadStatic]` and assign a new instance at the start of each conversion, right after the ignored beams are computed. I have to drop the field initializer, because a thread-static initializer only runs on the first thread. A reentrant conversion on the same thread would still overwrite the field, but I don't expect that to happen.

While I'm here I'll set `BeamType = type` on the `AcquisitionQuantified` initializer, since `type` is already computed. The tests should cover two things. First, the electron memento yields `BeamType.ElectronBeam`. Second, converting a second, minimal memento with a "TLD" detector after the electron one gives exactly one detector, named "TLD".